Startup reports and bug reports sent to the app server come through garbled or cut short when a value contains characters that mean something in a query string or form body. A user name or machine name with spaces, an email with a plus sign, or an exception message with ampersands, equals signs or newlines can break parameter boundaries or lose data. Base64 version values can also contain plus, slash or equals characters. Every value sent in these requests should reach the server exactly as it was, so the reports stay reliable.

Right now the startup submission builds its URL with String.Format, dropping serial, machineName, userName, osVersion, netVersion, appVersion, dbVersion and email in as raw text. The bug report does the same in two places. Its query string carries Base64-encoded osVersion, dbVersion and appVersion, and Base64 output can contain '+', '/' and '='. A server will likely read '+' as a space in a query, so the decode probably fails or comes out wrong. The POST body is formatted as "eMessage={0}&eStack={1}" from e.Message and e.StackTrace with no escaping. Any '&' or '=' in a message, or the line breaks that stack traces normally have, probably get misread or cut off.

The fix is to escape each value at the point it is inserted, and Uri.EscapeDataString fits. It encodes everything outside the unreserved set, including '+', '&', '=', '/', spaces and newlines. That suits both query values and form body values. I keep the Base64 step in the bug report because the server probably expects it, and escape the Base64 text on top of it. I do not switch to a different encoding, since that would change what the server has to decode. The fixed parts of the URLs stay as they are, because only the interpolated data needs encoding.

EscapeDataString throws on null. e.StackTrace can be null for an exception that was never thrown, so I pass an empty string in that case. Both blocks sit inside try/catch. A null elsewhere would probably just fail silently, but the startup values should still get a look for possible nulls. A test should check that a message containing '&', '=', '+' and a newline, and a Base64 value with '+' and '/', come through intact after the server decodes them.